In a level that has no streamer, the mob spawner breaks. It tries to ask a missing streamer whether the camera is close enough, so no group ever appears. In such levels it should spawn its group right away. Separately, each member's distance from the spawner should vary smoothly across the intended range, not land on a single value.

When `spawnedPeople` is empty, the update check calls `streamer.IsTooFarOptimized` with the spawner's and main camera's x/z positions. It spawns only when that says "not too far". If the scene has no streamer, `streamer` is null and that call throws, so spawning never happens. I'll let a null `streamer` count as "near enough". With no streaming system there is no distance limit to respect, so spawning at once is the sensible behaviour. I'll update the class summary to say so. The alternative is to disable the component when no streamer is found, but that would leave such levels with no mobs at all.

In `Spawn`, `Random.Range(2, 3)` uses the integer overload. Its upper bound is exclusive, so the radius is always 2. Switching to float arguments gives a radius between 2 and 3. A test should spawn with a null streamer and check that a group appears. It should also check that member offsets vary between 2 and 3 units from the centre, not all sit at exactly 2.